The player does not behave properly on moving platforms and the elevator. Standing on the vertical moving platform, the player is not treated as grounded, so a swipe does not launch a jump off it, and the player can stay attached to the platform. Tapping a lever, whether from the floor or while riding the elevator, also triggers a jump. Platforms should count as ground, jumping off should detach the player, and lever taps should only flip the lever.

In Scene_2 the moving platforms, GravityPlatform, WaterPlatform and the Elevator are built with plain Make calls. Unlike the real ground, they are not put on GroundLayer, so PlayerMovement's grounded check probably never sees them. The player can ride them, but isGrounded stays false and a swipe does not jump. The second problem is input order. A tap on a lever reaches PlayerMovement before LeaverController. The player treats it as a jump touch and sets oneJumpRun, and the lever only reacts afterwards. Rather than teaching the player to ignore touches over levers, I give LeaverController an earlier execution order (-1) through Host.Order, so the lever claims the touch first. I also create each platform and the elevator on GroundLayer, so the existing grounded logic covers them without special cases.

The tests need to pin down three things. First, the player placed on MovingPlatformV reports isGrounded. After a swipe and release, the player ends with no parent and past x = 170. Second, a lever tapped from the floor at x 178 leaves oneJumpRun false and still plays LeaverOn. I tap the lever before stepping onto the elevator and drop the 1.4 s wait. The check that the elevator sits at 0.25 after 0.5 s probably relies on the elevator pausing before it moves, and I still need to confirm that. Third, at the top the player is grounded on the elevator, and tapping Leaver1 does not start a jump.